The QuickScript sources need to compile cleanly again. Where a file imports several namespaces, the name `ExternalReference` has to resolve to the runtime type. Whole numeric literals such as "12" or "1e3" must also reliably become integers, as the parser's comment promises.

Several files import both `ElleLix.QuickScript.Runtime` and other namespaces such as `ElleLix.Scripting`, and one also imports `ElleLix.Core`. Probably more than one of these now offers an `ExternalReference`, so a bare use is ambiguous. I want to pin the name with a using alias to `ElleLix.QuickScript.Runtime.ExternalReference`. That keeps every call site as it is, and I don't have to rename types or fully qualify each use. In the file that imports `ElleLix.Core`, that import is probably no longer needed, so the alias replaces it. Other files that import these namespaces together may still need a look.

In the literal parsing, `asInt` is declared `double` even though it holds `(int) d`. The `asInt == d` comparison behaves the same either way. However, whatever is later built from `asInt` probably picks up the double type. Declaring it `int` lets the whole-number case carry an integer. A test should check that "12" and "1e3" yield integers, while "12.0" stays a double.